In the permissions screen, copying permissions from another role or user sometimes leaves the form in a broken state. The _Checkeando flag is shared. When loading child nodes recursively, a nested call clears it too early, so the check handlers start reacting while nodes are still being filled from data. If loading a role's or user's permissions throws, txtUsuario.Tag keeps the other role or user instead of the current one. Both should always return to what they were before, even on failure.

Right now CargarPermisosUsosHijo sets _Checkeando to true on entry and unconditionally to false on exit. The comment says the flag is shared and a nested call clears it when it returns. So if this method recurses into children, or is called while another loader already holds the flag, the inner return switches it off. The rest of the outer loop then runs with the AfterCheck handlers active, and they probably cascade checks over node states that are supposed to come straight from the DataSet. The fix is to save the incoming value in a local and restore that value on exit instead of writing false. That makes the method nest correctly without changing its behaviour when it is the outermost caller.

Separately, the two "copy from" branches temporarily overwrite txtUsuario.Tag with the selected IdRol or Usuario. They call CargarPermisosRol or CargarPermisosUsuario for the six trees and then put the previous tag back. If any of those loads throws, the restore is skipped and the form keeps pointing at the wrong role or user. Later saves could then target it. Wrapping the six calls in try/finally makes the restore unconditional. I'm not adding a catch: the error should still propagate as it does today, only the state needs repairing. I could also use try/finally for _Checkeando, and the request asks for it to return to its previous value even on failure, so saving and restoring the value is not enough.

A test should check that a nested call leaves _Checkeando true for the outer caller. It should also check that a forced exception inside one of the loaders still leaves txtUsuario.Tag equal to the original user.